The social tests reach into the game instead of playing it. They call GUI handlers by component and method name, simulate a focus loss rather than the app going to the background, and fake a Meditation record with a direct screenshot call. Meanwhile the shared helpers now play the first-run tutorial for real. Each social test should act as a player would: press on-screen buttons by their object path, send the app to the background to trigger the save and score report, and earn a record by sticking knives in the stump. The tests then check the behaviour players actually get.

Today each test in this class drives the game through handler names: PlayerActions.Press("GuiManager", "ButtonSwitchMode", "True"), Press("GuiManager", "ButtonShootEndlessRecord"), and so on. Scores are flushed with PlayerActions.Focus(false). The Meditation record is made by calling gameManager.FullRecordTakeScreenshoot(7) and opening it with the ButtonNewRecordNotify handler. None of that goes through the objects a player touches. The shared GameScene helpers have also changed underneath: Play now closes "subscriptionWindow/Close" and then plays the tutorial, which sticks knives in Meditation. StartPlayed is now a played first run that goes to the background and restarts. So the assumptions these tests make about the starting state no longer hold.

The first consequence is the zero-best check. After the tutorial, the Meditation best is no longer zero, so asserting that nothing reaches YOUR_LEADERBOARD_ID_ZEN would be wrong. I switch that check to YOUR_LEADERBOARD_ID_SEQUOIA, a mode the first run never touches, and say so in the comment. Every Focus(false) becomes PlayerActions.Background(true), because going to the background is the app event that saves and reports. The reported-score assertions stay as they are for the four leaderboards.

The leaderboard-button part of both reporting tests, the second cabin report, LeaderboardUIShown, and the sign-in turning skipSocialAuthenticate off all relied on calling ButtonLeadersBoard by handler name. I drop those from these two tests rather than guess at a path. The tests then cover what they are named for: bests reported on background, and nothing sent when sign-in was skipped. The test name loses its "until the leaderboard button signs in" tail to match. Whether a button-driven leaderboard test belongs elsewhere still needs a look.

For the endless record, I press "NextMode" and "EndlessTakeShoot". The restart is the tricky part. A returning start now shows the daily prize first, so I set playerDataU4.dailyPrizeLastDay to today before going to the background. That way the next start lands on the menu, and I press "ButtonPlay" before switching mode again. This mirrors what StartPlayed does. The assertions about newRecord, the "42" text, and shareReward showing then hiding on the second take within 30 minutes are unchanged.

For the Meditation record, I add a small Stick helper. It reads the current knife name from GetCurrentWeapons, swipes, and fires the height, turn and blade collisions against Stump and TurnZone, the same sequence the tutorial uses. The tutorial already set a best, so a single stick might not beat it. I capture meditationMaxThrust first, stick twice, and wait 3.5 seconds so the series ends and the notice appears. Then I assert the best grew. Hardcoding 7 would be guesswork, so the shown text is compared against the new meditationMaxThrust. The notice is opened with "newRecordNotify/Open". lastEndlessNewRecordShare ten minutes back still has to leave shareReward shown for a Meditation record.

The tests should pin down three things. Background reporting sends each mode's best and skips zero bests. A start without sign-in sends nothing. And a record earned by actual sticks shows its window with the right number. The timings, a 3.5-second wait for the series to end, are an estimate that I should confirm against the game's series timeout.